After a call to Wait on the worker manager returns, a handler it attached to LastTaskFinished stays subscribed. When tasks later drain again, that leftover handler fires too, and handlers subscribed after it probably never get the event. Every Wait should clean up after itself, so later drains notify only the handlers callers actually registered.

Wait creates a CountdownEvent(1) when work is queued or running and subscribes an anonymous delegate that calls Signal on it. There are two places that subscribe, probably a first check and a re-check. Since the delegate is anonymous, nothing can unsubscribe it, and the doc comment even says so. On a later drain that stale handler runs again against a countdown already at zero. As I understand CountdownEvent, Signal then throws, which probably stops the event from reaching handlers subscribed after it.

My fix is to build the delegate once, as a local, before the lock. Both subscription sites attach that same instance, and it is removed with -= once waitHandle.Wait() returns. The removal only happens when waitHandle is non-null, which is exactly when a subscription was made. I also need to update the doc comment. A test should run one task, Wait, then subscribe a fresh handler, add another task, and assert that the handler is reached within a timeout.